The progress display when sending employees to a device is misleading. The bar and the "Processando X de Y" label are driven by variables named as if they counted employees, but they actually count batches. So anyone reading the code, or reading the label, thinks they are seeing an employee count. The same file also has several small leftovers: a misspelled message variable, underscore-prefixed locals, a counter that is incremented but never read, and needless wrappers around file paths. The behaviour should stay the same, and the code should describe what it really does.

When employees are sent to a device, the code first splits them into employeeBatches. It then sets progressBar.Maximum from employeeBatches.Count and steps through the batches, updating lblProcessing with "Processando {n} de {total}". The counters are called totalEmployees and currentEmployee, but they hold the batch count and the batch index. A second counter, batchCount, is incremented in the loop and never read anywhere. At the end, progressBar.Value is set to the same total. The numbers on screen are correct for batches, but the names say otherwise, and that is what makes the display look wrong.

I will rename the counters to totalBatches and currentBatch and delete batchCount. I considered making the label count real employees, which would mean summing batch sizes and advancing by batch.Count. That changes behaviour and the progress granularity, and I don't want either here. The label text stays "Processando {n} de {total}". The final progressBar.Value assignment uses the renamed total, so the bar still ends full. The null check on progressBar before setting Value stays as it is. Maximum is still assigned without a check, but that was already the case.

The rest of the file is cleanup of the same kind. In GetEmployersAsync, errorMesage becomes errorMessage, and the RestClient local loses its underscore prefix so it no longer looks like a field. The AFD download method gets the same change to its client local. In the two folder-upload loops, SendFileToApiAsync(Path.Combine(file)) and SendReferenceToApiAsync(Path.Combine(file)) become direct calls with file. Path.Combine with a single argument returns that argument unchanged, so nothing differs. In the reference-document loop, the array is named csvFiles even though it is built from "*"; I'll rename it to files. In the AFD download loop over employers, the temporary NSR local goes away and employer.LastNSR is passed straight to GetAFDAsync.

Alongside this, a sibling form file needs the same treatment. It has unused usings (System.Net.Mail, RestSharp, System.Text.Json, the Task alias, among others) and a Path.Combine([file]) wrapper before SendAFDToApiAsync. It also has a misleading bkpTimeZoneOffSet local, and SaveIntervals and SavePaths copy control values into locals only to assign them onward. Before dropping those usings, I need to confirm that file doesn't depend on the Task alias or RestSharp types anywhere else. It probably doesn't, but the build will settle it.

Edge cases are few, because behaviour is meant to be identical. If employeeBatches is empty, Maximum becomes zero, the loop never runs, and Value is set to zero, exactly as now. For the GetAFDAsync call, inlining employer.LastNSR doesn't change anything, since the property is read once either way. The null and zero guard on NSR inside GetAFDAsync is untouched.

There isn't much logic to test, but a check on the progress reporting is worthwhile. Given N employees split into B batches, the bar's Maximum should be B, the label should go from "Processando 1 de B" to "Processando B de B", and the final Value should equal B. Beyond that, the project needs to compile cleanly after the usings are removed, and a manual run of the folder-upload and AFD-download paths should confirm the same files reach the API.